When two sync notifications have the same number of keys but different key names, comparing them throws KeyNotFoundException and does not simply report them as different. As a result, a distinct notification can be lost or rejected. Comparison should return not-equal so that both notifications are kept.

Equals walks this notification's keys, skips "processed" and "notification_timestamp", and reads other.dictionary[key] for each remaining key. The doc comment says two notifications must have the same key count, but the same count does not mean the same keys. If one has "publication" and the other has "package", the indexer throws KeyNotFoundException. The comment says a reader catches that exception. Probably the caller then treats the pair, or the whole read, badly and not as a mismatch. I will use TryGetValue and return false when the key is absent, which keeps Equals free of exceptions as callers expect. I will also update the comment. An explicit ContainsKey check would cost a second lookup, and keeping the throw depends on every caller catching it.

The null handling stays as it is: a key that is present but has a null value still compares through the a/b null branch. The catch on the reader side probably can remain, but it still needs a look. A test should add two notifications for app1 that have equal key counts but different key names ("publication" against "package") and assert that GetNotifications returns two.